The set operator iterator (UNION, INTERSECT and similar) no longer builds against the reworked shared SQL engine APIs. Its base-class construction, operation setup, filter translation, type converter lookup and trace calls all use signatures that have changed, and its error and trace keys refer to generated resource classes. Also, its execution step is recorded as a generic "other" step, so set operators cannot be told apart in execution plans or statistics. It should compile again, keep the same error keys and messages, and record its steps under their own step kind.

SetOperatorIterator takes a left-most result set, a right result set and a CombineMethod. It picks a method text from the combine method and throws itgensql091 for an unknown one. It checks that every right source has the same FieldCount as the left, or throws itgenuir001. It widens nullability and data types field by field, or throws itgenuir002 when two types cannot be combined. At execution time it builds a SqlExecutionStep and streams rows through the chosen combination routine. All of that logic is fine. What has gone stale are its calls into shared infrastructure that other parts of the engine have already moved off. The insert code, for example, now reaches translations through Helpers.Translations and passes plain string keys.

The error and trace keys are written as nameof(Resources.ResourceSql.xxx) and nameof(Resources.ResourceFirehose.xxx). I will replace each one with the same literal string: itgensql091, itgensql046, itgensql380, itgensql381, itgenuir001, itgenuir002, itgensor001, itgensor002, and the fenladex_sql_uir001/uir002 message and hint keys. The key text stays the same, so the translations looked up at runtime do not change. I am deliberately not inventing new keys. The only risk is a typo, because the compiler no longer checks these names, so I will copy each name character for character.

Next are the signature changes. The base constructor now takes an extra boolean, and I pass false. I still need to check what that flag controls to be sure false matches the old default. Initialize has become SetOperation with the same arguments, so the method text still selects the resource key describing the operator. QueryObjectColumnTranslator.Translate is now QueryObjectTranslation.TranslateToSourceColumns. The surrounding code still treats a null result as "no filter could be translated", so I need to confirm the new method keeps that contract. TypeUtility.GetTypeConverter takes two more arguments. I pass null, null at both call sites, in the per-row field converter setup and the lazily built converters array, on the assumption that null means "no extra context". That also needs a look at the callee. The trace overload renamed its named argument from infix to quantity, and the output row count goes there.

The one behavioural change is the step kind. Recording the step as SqlExecutionStepKind.Other hides set operators among unrelated steps. Using the dedicated SetOperator kind lets plan and statistics consumers group them. Anything that switches on step kinds may need a look, in case it special-cases Other and would now skip these steps.

Edge cases stay as before. An unknown combine method still throws, both in the constructor and in Iterator. A null left or right field in UpdateFieldDatatypes still throws the matching itgensql38x error. A nullable right field still makes the left field nullable and writes the itgensor001 trace. The itgenuir002 exception still formats both column names, both dotnet types and Method, followed by the hint.

Tests should cover several things. A union of sources with different column counts should fail with itgenuir001, and the message should contain both counts. Combining incompatible types should raise itgenuir002 with the hint. A nullable right column should make the output column nullable. The recorded step should carry the SetOperator kind. A union that needs a type conversion on the right side should still produce converted values, which exercises the GetTypeConverter calls with the new null arguments.